Test method names across the shared service API test classes mix styles, for example GetAllScripts_sends_the_filters_and_parses_the_page. They should follow a single convention: the member under test, one underscore, then the expected behaviour in PascalCase. Consistent names make test runner output easier to scan and keep new tests uniform.

In FollowUpPlanServiceApiTests the three [Fact] methods use snake_case after the leading member name: GetAllScripts_sends_the_filters_and_parses_the_page, Other_author_types_are_not_sent_and_each_type_has_its_number, and UpdateScript_returns_false_on_an_error_status. Nothing is broken. The problem is only style, and the same pattern shows up in the other service API test classes. I am renaming each one to Member_BehaviourInPascalCase and leaving the test bodies, handlers and assertions alone, so behaviour cannot change. xUnit finds tests through the attribute, so a rename needs no other wiring.

Some names are awkward. "Other_author_types..." has no real member prefix, so I keep "Other" as the first segment and turn the rest into AuthorTypesAreNotSentAndEachTypeHasItsNumber, which leaves the meaning intact. For consistency this has to cover every test class in the shared tests project, not only this file. Afterwards I should search for any leftover snake_case test names and run the suite to confirm the test count is unchanged.